Finished boards from the polygon component assembly come out thicker than they should. That plan flattens the board only once, at the end, yet it takes off only half of the board's flattening allowance. The rectangular row/column plans do the same. For 1.75" stock with a 0.125" allowance, a single-flatten plan should produce a 1.625" board. Every single-flatten plan should take off the full allowance, so the simulated thickness matches what the shop will actually produce.

Right now the polygon component assembly strategy ends with a Flatten step on "final-board" whose loss is `project.Board.FlatteningAllowance / 2`. The comment beside it says the strip plan spends the other half on its first panel. That split makes sense for the strip plan, which flattens twice. This plan has no strip panel, though, so nothing ever takes the second half. The board then comes out a half-allowance too thick. The rectangular row/column strategy has the same halved loss in its recursive, row and column paths, and its comment says this is "the same in all three plans."

The fix is to record the full `FlatteningAllowance` as the loss in each plan that flattens only once. I'm leaving the strip plan's two half-steps alone, because they already add up to the whole allowance. Another option is to keep the halves and add a second Flatten step, but that would describe a shop operation that never happens. I'll rewrite the comments so they explain why each plan takes the amount it does. The rectangular strategy needs the same edit in all three of its paths.

Tests should run the ForwardSimulator on the rectangular solution and on the convex polygon solution and check that the single piece ends at 1.625" thick. That is 1.75" stock minus the full 0.125" allowance. Those assertions lock the total loss at the board level.